UI tests in the clinic test project each carry their own way of reading a form's private controls by reflection. One test file has a private Field helper. Another relies on a separate Dialogs helper that also provides dialog scripting and button clicks. This duplicates code and spreads form-driving utilities across places, so a new test has to know which helper to copy or call. The wanted outcome is a single shared place for driving forms in tests, with every test going through it.

This test file has its own private static Field<T> that reads an instance field, public or non-public, by name through reflection. PersonAction uses it to get the grid, the BindingSource, the ccmPersonActions context menu and the submenu item. The test that opens miNewFinalAct uses it to pull m_FinalAct out of FormFinalAct. The file already calls FormDriver for WhenShown, Find and ClickMenu. The reception-records test, though, reaches for a Dialogs class for Field, Run and Click. So there are at least two copies of the same reflection lookup and two homes for form-driving helpers.

I'm moving Field, Run and Click into FormDriver as public statics. FormDriver's Field keeps the same binding flags as the local copy, so behaviour doesn't change. Here I delete the private Field and qualify every call as FormDriver.Field. I could have made Invoke shared as well, but it is only used here and looks up non-public methods only, so it can stay local for now. Run needs System.Collections.Generic and Xunit imports in FormDriver, and Field needs System.Reflection. Its Assert.Empty on leftover handlers ties the helper to xunit. The reception-records test switches from Dialogs to FormDriver. Dialogs probably becomes unused and needs a look before I remove it.

I don't expect any new behaviour. The existing tests should pass unchanged after the calls are redirected: PersonAction's menu clicks, the m_FinalAct capture on cancel, and the reception-records filter and dialog flows. If Field is still missing a name, it will keep failing as a null dereference rather than with a clear message. That is the same as today.